The integration tests fire Unity messages at handler components in several different ways. Some call SendMessage on the component and some on its GameObject, and most rely on the default receiver requirement. This inconsistency makes the tests depend on details of how the test host handles each SendMessage overload. I want every test to dispatch these messages one uniform way, with no dependence on a receiver being required, so the tests only exercise the handlers' actual effects.

In the actor test, the fire particle collision goes through fire.gameObject.SendMessage with only a name and an argument. The npcInit and axe triggers call SendMessage directly on the HandleNpcInit and HandleAxeHurt components. The second axe hit calls axe.SendMessage, again with default options. Component.SendMessage only forwards to its GameObject, and the default options require a receiver. The test host probably treats these overloads differently, so the same intent runs through different paths depending on how the line was written. My plan is to route each call through the GameObject and pass SendMessageOptions.DontRequireReceiver explicitly. The handlers then get reached through one well-defined overload. I don't want to invoke OnParticleCollision or OnTriggerEnter directly, because those are Unity message methods, probably not public. Calling them directly would also skip the dispatch the game itself relies on.

The catch with DontRequireReceiver is that a missing or renamed handler no longer complains. So the assertions after each message have to prove that the handler actually ran. The hero must get buff 201 while the npc does not. Team 300 must not be dead. The npc must survive the axe and the hero must die from it. I keep those assertions as they are. The same rewrite is needed in the tasks, combat, UI, save-game, scene and item tests, which use OnTriggerEnter, OnClick, OnDrag, OnDrop, OnHover and OnDoubleClick.